The stock audit import on this screen no longer builds against the current LinkedPOS client, which now passes its result lists back as by-reference parameters rather than output-only ones. The other screens that call the same client are being brought in line at the same time. This screen needs to build again and keep importing exactly as it does now: confirming that the audit has lines, matching file rows by detail key or by serial number, and rejecting rows whose item code differs.

This screen makes two kinds of LinkedPOS calls, all with `out`. `GetItemsStockAuditDetails` is called twice on `ItemsStockAudit.ItemStockAuditPK`: once to fetch the lines to write, and once only to confirm that the audit has lines. `GetItemStockAuditDetails` is called per row, looked up either by `fileRead.ItemsStockAuditDetailPK` or by `fileRead.ItemStockAuditSerialNumber`. The client methods probably now declare these parameters as `ref`, so every call site has to pass them with `ref`. The same switch is happening for `AddItemToItemsStockAudit`, `GetAccount` and the report calls in other files. I'm only changing the modifier and keeping the surrounding logic, because the early returns on a non-success code and the item-code rejection should behave as before.

`ref` requires each variable to be definitely assigned before the call. The `list` at the second site is already initialized to null. I still need to check the declaration of `list` at the first site and of `listMatched`. If either is only declared, it needs a null initializer, or the code won't compile.

There is also a real difference in meaning. With `out`, the callee has to assign the parameter. With `ref`, a callee that leaves it alone keeps whatever the caller passed in. The per-row `GetItemStockAuditDetails` calls ignore the return code, so I need to look at where `listMatched` lives in the loop. If it outlives one row, a failed lookup could leave the previous row's match in place. Tests should cover matching by key and by serial number, rejecting a row with a differing item code, accepting a row with a blank item code, and an audit whose fetch fails, which should end without writing anything and without showing any message.